The buffers that hold the bytes covered by an M-Bus frame checksum have unclear names. In the frame parser it is `sumString`, which is a byte array and not a string. In the frame serializer it is `datadata`. These names make the checksum logic harder to read and review. Both sides should use one clear name for that buffer, and behaviour must not change.

The parser fills a temporary buffer with the bytes the checksum covers, then compares `CalculateCheckSum` on it with the byte at `data.Length - 2`. For a short frame the buffer is 2 bytes copied from index 1. For a long frame it is `userDataLength + 3` bytes copied from index 4, which covers C, A, CI and user data. The serializer builds the same slices and writes the result. The parser calls this buffer `sumString` and the serializer calls it `datadata`. Neither name says what the buffer is. Because the two names differ, it is also hard to see that parse and serialize checksum the same range. I will rename both to `checksumData` so the symmetry is obvious.

This is a pure rename of local variables. Sizes, copy offsets, comparisons and the "Checksum does not match data" exception all stay as they are. Extracting a shared helper for the slice is tempting, but it would touch behaviour and is out of scope. No test needs to change. Existing round-trip tests, where a serialized short or long frame parses back without a checksum error, should still pass. A corrupted checksum byte should still throw `InvalidFrameException`.